The TimePicker still carries a drop-down header, a label and a 12-hour AM/PM mode, but FormDateTimePopup only ever shows the 24-hour hour and minute columns. I want the control cut down to what the popup actually shows. SelectedTime should always read back as "HH:mm", and the designer's 12-hour text should still be accepted.

Right now SelectedTime follows Show24HourTime. It yields "HH:mm" when that is true and "hh:mm tt" otherwise, and the control builds an AM/PM picker alongside the hour and minute pickers. TimePickerSelectedTimeRoundTrips in ControlsTests pins that whole behaviour. It ends by setting Show24HourTime back to false and expecting "07:05 AM". In the simplified control, Show24HourTime, LabelText, DateButtonWidth and similar properties only keep the designer's values. The hours roll 00–23 and the reading is always "HH:mm". The test's final assertion describes a mode that no longer exists, so it would fail.

I could trim the test to its first two assertions, since "06:47 PM" still converts to "18:47" and "07:05" still round-trips. But the test is framed as a toggle round-trip, so I am removing it and its now-unused EvraVex.TimePicker using. Parsing "hh:mm tt" into "HH:mm" is the part worth re-pinning in a narrower test.